The API's enumeration of what a presentation dimension stands for stops at the height of a 3D presentation. It has no way to say colour, a chart's vertical or horizontal axis, hatching or price. Callers, such as the new cluster presentation with coloured classes, need these.

Today the enum's last member is Height, documented as the height of a 3D presentation "as other versions name it". Nothing in it can express colour information, the two axes of a chart, hatching or price. Work elsewhere, such as the cluster symbol description with its per-class colours, needs to name those roles. I am not inventing a separate enum or a flags type for them. They are the same kind of thing as the existing members, so they belong in this list. I append them after Height, in the order Color, VerticalAxis, HorizontalAxis, Hatching, Price, which means Height gains a trailing comma.

Appending rather than inserting matters. If the earlier members rely on implicit numbering, their underlying values stay where they are, so anything that stores or compares those numbers keeps working. Whether any member carries an explicit value still needs a look. I also need to check switches and mappings over this enum elsewhere, because they may throw or fall into a default for the new members. A test should pin down that the existing members keep their numeric values and that the five new names parse and round-trip.